The coin door's RPCs for placing a coin, a correct coin and a wrong coin are sent without saying who should receive them. We want every peer, the host included, to reliably get these feedback events. The whole project should name RPC receivers the same, explicit way.

PuzzleCoinDoor sends RPC_CLIENT_ON_PLACE, RPC_CLIENT_ON_CORRECT and RPC_CLIENT_ON_WRONG through the SendRPC overload that takes no receivers argument. So who gets them depends on whatever that overload picks, and nobody reading the coroutine can tell. Across the project the receiver names have also drifted: OnlyOtherClients, OTHERS, Everyone, AllClientsImmediate, ServerAndClients and more. I'm settling on a small set, All, Others, Server and AllBuffered, and every call site must pick one explicitly. For the door these are feedback events that every machine should see, so they get RPCRecievers.All.

I could have made All the implicit default and left these calls alone. But that keeps the choice hidden and doesn't fix the other call sites, so I'd rather spell it out. The door does its physics before sending: setting rb.isKinematic, the parent constraint, and the wrong-coin torque. I still need to check that the client handlers only do presentation, so the sender doesn't apply anything twice when it receives its own RPC. A test should confirm that placing, correct and wrong each fire exactly once on every peer, the host included.